Several call sites in the VPad managers pass already-numeric values to StorageConverter.Convert with an explicit (double) cast that does nothing useful. The same goes for a (ulong) cast on KeyHeader.GetSize and key positions elsewhere. There are also leftover unused locals and vague names. This noise makes the size and percentage checks harder to read and review. The cleanup should leave key retirement, key minimums and log-size clearing behaving exactly as they do now.

In this file, the key-retirement checks convert Key.KeySize and Key.KeyRemaining through StorageConverter.Convert with Differential.None and StorageBase.Default. The log-size check converts StorageManager.LogMaximumValidSize from megabytes. Each argument carries an explicit (double) cast. Convert already takes a double in that position, and the source values are integral, so C# widens them implicitly. The casts add nothing, and the output is identical. I keep the outer (long) cast on the log Maximum because that conversion narrows and must stay explicit.

The Percent computation, the KeyRemaining > 0 guards and the Maximum > 0 check stay as they are. The behaviour I care about is that a key at 25 of 100 units still reports 25 percent, and that a zero maximum still disables size-based clearing. I would also confirm the integer-to-double conversion is exact for realistic sizes. It probably is, since byte counts stay well below 2^53. The same cleanup belongs in the sibling managers. Those cover the KeySize range check, the file-size check, and the (ulong) casts around KeyHeader.GetSize and keyPosition, which still need a look to confirm their return types already match. In the same pass I drop unused locals, rename buffer to sampleLength, and rename KeyRecovery's parameter to DirectoryPath. In the logger, I rename SpinLock to SyncRoot, because it is an ordinary monitor lock. Existing tests on key evaluation and log clearing should still pass unchanged.